Three things go wrong on the device today. Tapping the filled heart on a swiped row in the Favourites tab does not make that item leave the favourites list. An advert that is configured in the advertising data to open in the external browser still does not hand its link to the browser. And tapping a news item in the list does not reliably open that item's own page in the in-app web view. Each tap should act on exactly the row the user touched, so that favourites, adverts and news behave as they appear on screen.

The web view template builds its Uri from AssociatedFeed.Link and logs AssociatedFeed to analytics, even though it has a feed argument in hand. If AssociatedFeed is stale or not yet assigned, the page opened, the host label and the analytics entry all belong to some other item. Using feed for all three fixes the in-app case. Adverts are a different route: a post that asks to open in the browser has to go to the system browser and not to the web view. That needs the advert's setting to be read and honoured, which is probably in the advert model and the list's tap handler, and I still need to look at those.

For favourites, the search test already marks Copa de Equitación, swipes Campeonato to mark it as well, and checks the rows in tab 4. I extend the script so that, from inside tab 4, it swipes Copa and taps the filled heart. Then I assert that no row rendered after that tap mentions Copa de Equitación. The heart icon name appears twice in the script, so I need to confirm that DeviceRun.After takes the text after the last occurrence. If it takes the first, the assertion could pick up the earlier favourites listing, which still has Copa in it. The list must refresh after the change, not only the stored flag.

For adverts, the existing test writes advertising.json with one post at Position 0 and one at Position 50. I mark only the first one to open in the browser and leave the second unmarked, so the default path is still covered. The script then taps "Advert at the top" and a news row, "Nations Cup team". The assertions expect "opened" followed by the advert's link after the first tap, and "web" followed by n03's link with a trailing space after the second. That space pins the exact link, so a near-match from another news item cannot pass.

The existing checks on row count, advert positions and the absence of a popup stay as they are. This confirms the extra taps do not disturb the initial render.